Two problems show up in the model rendering that carries a recoiling barrel. Each call to SetEffect gives every mesh part a fresh clone of the shared effect, but the effect being replaced is never freed, so GPU resources pile up whenever effects are swapped. Also, every shot after the first recoils wrongly: the barrel slide starts partway through its motion instead of from rest, because the animation clock carries over between shots. Old per-part effects should be released, and each shot's recoil should start fresh.

Today SetEffect walks every ModelMeshPart. For each one it reads the Texture parameter from the part's current effect, assigns a clone of the new effect, and copies the texture onto it. The effect that was there before simply drops out of reach without being disposed. I'll keep a reference to it in a local, read the texture from that, install and configure the clone, and only then dispose the old one. The order matters: disposing before the read would lose the texture. The texture is a separate resource that the clone now refers to, so it should probably survive the effect's disposal. It still needs a look whether any loaded model shares one effect instance across several parts, or whether the content manager hands the same effects to other users. Either would mean disposing something still in use. Sibling renderers and the base SetEffect, which owns a shadow-effect clone, need the same release so the fix is consistent.

For recoil, UpdateAnimation adds the elapsed seconds to _rotation each frame, and the slide is the sine of that value times 0.25. StartFireAnimation snaps the barrel bone back to _resetTransform but never clears _rotation. So the second shot begins at whatever phase the previous one reached. Resetting _rotation to zero in the RecoilBarrel case, next to the transform reset, makes the sine measure time since this shot. The early return while an animation is active stays as it is, so repeated fire calls still cannot restart a slide midway. The doc comment and the slide comment should say the clock restarts.

A test should fire twice, with the first animation finished in between, and check that the barrel displacement after the same elapsed time matches in both shots. Another should call SetEffect twice and assert that the prior clones are disposed while each part keeps its texture.